getHtmlWithCookie, used for listing and search pages, sets the Host header by hand to the host of the URL it is already requesting. That line does nothing useful and clutters the request setup. The request should rely on the default Host, and the comment should still state which Host is sent.

Right now getHtmlWithCookie builds an HttpWebRequest with a GET method, the TaobaoCookies cookie header, Pragma no-cache, a fixed list.taobao.com Referer and KeepAlive. It also assigns myRequest.Host from myRequest.RequestUri.Host. HttpWebRequest already derives the Host header from the request URI when Host is not set, so that assignment only repeats the default. It also fixes the value once, which probably matters if the request follows a redirect to another host. Dropping the assignment leaves the header on the URL's own host.

Changing the value is not what I want, because the intended Host really is the request URL's. Keeping the line would also need a comment to explain why a default is set by hand. The summary comment already says the method sends the URL's own Host, so I only reword it to say that comes from the request itself. Everything else stays the same: the cookies, Referer, 90-second timeout, and the stack-trace-and-return-"" error path. A test should confirm that the outgoing request still carries the target URL's host, plus the cookie and Referer headers.